The car-switching code in MenuLogic's elevator coroutine is cluttered with throwaway locals. When the next or previous car is spawned, each step of computing its Y offset and writing the position back is chained through an extra single-letter temporary (r, s, t, u, v, w, x, y) that is assigned and never read. This makes the spawn logic hard to follow and invites confusion with real state. I want the spawn-offset logic written plainly, with identical runtime behavior for both the forward and backward car paths.

Right now, after instantiating the car into loadedCars[1] and placing it at elevatorFloorReset[2] (next) or elevatorFloorReset[0] (previous), the code sets nextCarY or previousCarY from the car's Y plus spawnOffset. It copies the car's position into nextCarPosition or previousCarPosition, overwrites that copy's y, and assigns the copy back to the transform. Every one of those assignments is also chained into a fresh local declared just before it: float r, Vector3 s, float t, Vector3 u, and v through y on the other branch. None of these temporaries is read afterward, so they are pure noise. They also shadow nothing useful, and the single-letter names carry no meaning.

The fix is to drop the chained temporaries and keep the four real assignments in the same order in both branches. I keep the state variables nextCarY, nextCarPosition, previousCarY and previousCarPosition rather than collapsing them into locals. They may be read later in the coroutine, and they look like fields captured across yields, so I'm not changing where they live. The copy-modify-assign pattern through a Vector3 has to stay, because a transform's position can't have its y set in place.

Nothing else needs to change. The wrap-around of currentCar and the YieldDefault(2) return are untouched. A check should confirm that a spawned car ends at its elevator reset point raised by spawnOffset in both directions, and that the stored Y and position fields keep the same values as before.